The splash screen's view model still calls the old navigation service entry point and imports namespaces that are going away. Once the splash finishes, it should open the app's main page through the new view-model-first navigation service, so startup keeps working.

Today the splash view model sets IsBusy, awaits NavigationService.NavigateToNavigationPageAsync(), then clears IsBusy. That method belongs to the old navigation API, which is being replaced by a NavigationService that maps each view model to its page. The new service has no NavigateToNavigationPageAsync. Its StartAsync navigates to MainViewModel. Because MainPage is one of the two pages that become Application.Current.MainPage directly, StartAsync does what the splash needs. Calling StartAsync instead of NavigateToAsync<MainViewModel>() keeps the splash unaware of which view model is the start page. The usings of PelraTo.Services and PelraTo.Shared.Model.Entities are probably unused after this, so I drop them.

The IsBusy handling around the await stays as it is. A test should check that, after the splash runs, Application.Current.MainPage is the MainPage. It should also check that MainViewModel's InitializeAsync has been called, and that IsBusy is true while the navigation is awaited and false once it completes.